In the penDirector window, a warning (an icon and a label) can show inside the inner warning group box. When that happens, the user has nothing in that area to act on, and the only way out is to leave the warning in place or handle it somewhere else. I want a clearly labelled control right next to the warning that lets the user recover from the warning state straight from the window. It should stay pinned to the top-right of the warning area when the form is resized.

Right now groupBoxInnerWarning holds two children: warningPicBox and lblWarning. The label starts hidden (Visible = false) and probably gets shown by code elsewhere when a warning comes up. The group box is docked with Fill inside warningPanel. So the warning area only shows things and takes no input. The fix that follows from this is a plain button in the same container, so the action sits right beside the message it deals with. A menu item or a separate dialog would separate the action from the warning it answers.

I'm adding a Button named btnRecover with the text "Recover", size 75×23, at (293, 8), and TabIndex 4 so it comes after lblWarning's 3. I anchor it Top | Right so it stays in the right corner as the docked group box widens or narrows. I give it UseVisualStyleBackColor, declare the field next to the other warning controls, and add it to groupBoxInnerWarning.Controls after the label. One edge case is overlap. The X of 293 has to clear the label's right edge at the default width, and I still need to check the label's size and whether the label wraps near the button. I also have to decide if the button is always visible. In this file it has no Visible = false, so it shows even when there is no warning. That probably needs handling in the form's own code.

In that form file I have to write btnRecover_Click, or the designer file won't compile. It should run whatever recovery the warning needs and then clear or hide warningPicBox and lblWarning. A test should show that clicking the button with an active warning clears the warning state and hides the label. It should also show that clicking it with no warning active does nothing harmful.